During the home run sequence, the scoreboard overlay shows the two teams' runs against the wrong teams. The home team's total appears beside the away team and the away team's beside the home team. The displayed score should credit each team correctly, so the celebration doesn't mislabel who is leading.

The setup code builds runsArray with the away total at index 0 and the home total at index 1, and the comment claims this matches how the view casts TeamSide. The view probably reads runs by casting TeamSide to an index, and in that enum home is 0 and away is 1. That makes every run total land on the opposite team. The teams array really is ordered away then home, and the view's doc comment claims the same order for runs, which is probably why the mismatch went unnoticed.

I could reorder the view's indexing instead. But the view already reads runs through TeamSide, so the simplest fix is to fill runsArray in TeamSide order and leave teams as it is. The comments on both sides need updating to say that teams are indexed away/home while runs follow TeamSide. The subtraction of runsScored still has to apply to the scoring side's entry, and I'll check that in the view. A test should cover a home run by either side with unequal scores and confirm each displayed total sits beside the right team.